In the ac_Drilldown page's PDF handlers, the variable that holds the alarm company's account number from Session["ACNumber"] is named filePath, and the URL of the generated PDF is named puUrl. Neither name says what the value is: it is not a file path, and "pu" is unclear. This misleads anyone reading or changing the report code. The same naming problem exists in several sibling pages. The names should describe the values so the pages read the same way, and runtime behaviour should stay exactly as it is.

Each of the three report handlers in ac_Drilldown follows the same pattern. It reads Session["ACNumber"] into a local called filePath, creates a myDataAccess and a myReports, and maps the web.config location. It passes filePath to myPrinter.getFileName, builds the PDF path with getPDFPath, and produces the report through doHearing or myHistory.doHistory. If the result is non-empty, it builds "../PDFs/" + mFileName + ".pdf" into puUrl and redirects to it. The logic works. The trouble is that filePath holds an account number, not a path, and puUrl gives no hint that it is the PDF's URL. A reader who sees getFileName(filePath) would reasonably assume the method takes a path.

My fix is a rename only. filePath becomes mACNumber, which matches the m-prefix convention the file already uses for mWEBPath, mFileName, mVPath and mResult and names the session key it comes from. puUrl becomes pdfUrl. I am not restructuring the duplicated block into a shared helper, even though the three near-identical copies suggest one. A helper would touch control flow around Response.Redirect and the try blocks, and I want this change to carry no behavioural risk. Consolidation can come later as its own step.

The edge cases stay with the code as it is. Session["ACNumber"].ToString() throws the same way if the key is missing, the catch blocks are untouched, and Response.Redirect(url, true) is still called with the identical string. Because these are locals, declared and used inside each try block, renaming them cannot collide with anything else. I do need to check that each handler uses no other reference to filePath or puUrl past the lines I edit, so nothing is left pointing at the old name.

The same names appear in other pages, so I will apply the same rename there for consistency. In ac_acResults, filePath and puUrl become mACNumber and pdfUrl, and the confusingly named mAccountType, which actually holds an AlarmNo lookup, becomes mAlarmNo. In ac_acHistory, filePath becomes mACNumber, including where it is passed to doHistory, and pUrl becomes pdfUrl. RegFormPreview's puUrl also becomes pdfUrl. In ac_acDefaultMain2, myReader becomes myData to match the data-access naming used elsewhere. Other pages probably share the pattern, and a search for filePath and puUrl across the project will find them.

There is no new behaviour to test. The check is that the project compiles and that each drilldown action still redirects to ../PDFs/<filename>.pdf when the report result is non-empty, and that the hearing and first history handlers take the else branch otherwise. A quick manual run of the hearing report and the two history reports on a test account, confirming the same PDF opens, is enough to show the rename changed nothing.